Several player-side behaviours are wrong and need fixing, each with a regression test. After a level reload, a hunger meter restored to a full saved value shows the right number but not the red warning colour. A thirst-changing feature should add its amount once per game second. Armor with no features should still be worn when armor slots are present. The detector display should show its random offset once, not a growing sum. A script command with a space before its semicolon should still run at its stated time. Players currently see wrong meters, gear and timings.

These are five small defects in different player systems, and I want one regression test for each next to the existing player tests. The tests set private fields with World.Set, step time with Seconds and Host.Frame, and check only what the player can see: meter state, meter values, wear state, display text and health.

The hunger meter test saves with hunger at 1000 and thirst at 0. After the save, using a canned meat FoodItem lowers hunger and the ColorTransition state drops to None. Then EventManager.Instance.LevelReloadEnd runs. The value comes back as 1000, but the colour probably does not come back to Red. My guess is that the state is only recalculated on the normal consumption or increase path, and the load path writes the value directly. I would rather recalculate the state wherever the loaded value is applied than add a special case in the UI. That way a future load path cannot skip it. The test asserts both the value, 1000, and the state, Red, so a fix that restores only one of them fails.

The thirst feature test puts a ChangeThirstAndHungerFeature in the scene with both meters at zero. After one second, thirst should lie between 0.9 and 1.1 times TimeCounter.Instance.TimeScale. The current code probably scales by frame count or by real time instead of game time. I need to check how the other special item features scale their ticks, because the healing and radiation test already expects amounts proportional to TimeScale, and this feature should follow the same pattern. The window is narrow enough to catch a per-frame rate or a missing time scale, and loose enough to allow frame jitter.

For armor, I add a featureless cap ArmorItem through Equpment.Instance.AddItem with an ArmorSlotsManager present. After one frame its wearState should be WearState.Player. The likely cause is code that walks the item's feature list and stops, or throws, when that list is empty. I still need to find where the wear path touches features. The fix should treat "no features" as "nothing to apply" and not as an error.

The DetectorText test sets randomnessChance to 1 and currentRandom to 2, activates the object and waits two seconds. It expects the display to read "2.0". A summing bug would show a larger number after several updates, so waiting two seconds gives any accumulation time to appear. The offset should be applied on top of the base reading each update, not added to the previously displayed value. The exact string also fixes the one-decimal format.

The script test registers an item script "Spaced" whose body is "Heal(20) : 1 ;", damages the player by 50 and executes it through ScriptExecutor. After two seconds health should be between 69 and 71. The parser probably splits on the colon and reads the time without trimming, so "1 " either fails to parse or falls back to a default. Trimming whitespace around the command and the time is the narrow fix, and it keeps the existing "Delayed" script test valid. That test checks that healing has not happened at 1.5 seconds. The edge cases are spaces on either side of the colon and before the semicolon. The test puts spaces on both sides of the colon and before the semicolon, so it covers all three cases, and trimming both parts handles them.